The shop data load in this view model has two problems. Product SKUs that have a resource and a real referenced product are grouped by their combo threshold id, but the consumers expect them grouped per product. Toppings are added with Dictionary.Add, so one duplicate topping id in the response throws, and the catch fails the entire load. I want SKUs grouped by product id, with "-1" references still excluded. A duplicate topping should not abort loading. Separately, unused using directives and aliases across the view models should be cleaned out.

Right now the load loop filters ProductSKUShops on has_resource, a non-null ref_product_id and a ref_product_id other than "-1". It then buckets each match into ProductSKUDict under sku.combo_threshold._id, using an inline ContainsKey/else block. RelationPriceDict is filled the same way, keyed by promotion_price_list._id. ToppingDict is filled with result.toppingList.ForEach(topping => ToppingDict.Add(...)), and the existing comment already admits that a duplicate id throws into the surrounding catch and fails the whole load.

The grouping bug is a wrong key. The filter already guarantees a real referenced product, so the natural bucket is the product id, not the combo threshold. I need to confirm which product field the readers of ProductSKUDict index by before I settle on it. Rather than patch three inline blocks, I'll pull each one into a small helper: AddProductSKUToDict, AddRelationPriceToDict and AddToppingToDict. The ForEach calls then become method groups, and the key choice and the duplicate handling each live in one place. For toppings, the helper must not throw on a repeated id. I'd rather not dedupe the list upfront, because ToppingList itself is built from result.toppingList and should stay as it is. Whether the first or the last duplicate wins needs a decision. The relation price grouping keeps its promotion_price_list._id key. Only its shape changes.

Edge cases include SKUs whose ref_product_id is null or "-1", which must stay out. Multiple SKUs for one product must land in a single list, and a topping list with a repeated _id must still let the product response handling after it run. Because the SKU key changes, I should probably check every lookup into ProductSKUDict, since they presumably pass combo threshold ids today.

The unused usings and aliases in this file can go while I'm here. Similar ones in the other view models can go too, but each removal needs a build check for anything that quietly depended on a static import or alias. A test should pin down SKU grouping by product, exclusion of "-1", and that a duplicate topping id no longer fails the load.